The generic wrapper that every service call in this client goes through should not need the client instance. It does not use instance state of its own: each call passes in a delegate that reaches the service client and a fallback that builds the error response. Making it a static member is blocked today because every call site reaches it through "this.", which C# does not allow for static members. The wanted outcome is that all these wrappers still build and behave exactly as before, with the call helper no longer treated as an instance member.

Every public operation in this class follows one pattern. Examples are DeleteSearchQuery, ReadSystemMessage, CheckOutContents, ApplyNewVersions, GetLogonStatus and GetMagnetWithParents. Each one calls this.CallServiceMethod with the response and argument types as generic parameters, and passes four things: an anonymous delegate that calls the matching method on this.ServiceClient, the operation name as a string, the incoming arg, and a fallback delegate taking a bool authenticationError that builds the error response. The wrapper takes all of its inputs from those parameters. The only instance access in these calls sits inside the first delegate, which captures this to reach ServiceClient.

I want CallServiceMethod to become static, since it has no need for the object it sits on. In C#, calling a static method through "this." is a compile error, not a warning. So every call site has to drop the qualifier before the wrapper can change. That is the whole reason for the edit. The behaviour of each operation should come out identical.

I could keep the method as an instance method and leave the call sites alone, but then the wrapper stays tied to the object for no reason. I could also qualify each call with the class name. That is noisier, and it would need touching again if the helper later moves to a base class or a shared helper. The plain unqualified call CallServiceMethod<TResponse, TArg>(...) resolves the same way whether the method is static in this class or inherited, so it is the least fragile form. I am deliberately leaving this.ServiceClient inside the delegates as it is. That access really is an instance member, and the anonymous methods still capture this, so the service client used for each call does not change.

The edit is mechanical, but I have to be thorough. The class has many more operations than the handful I think of first, and any call site still written as this.CallServiceMethod will break the build as soon as the method is static. I need to sweep the entire file, including the stretches between the obvious groups of methods. I also need to check whether other partial parts of the class, or subclasses, call the helper through "this." or "base.". CheckOutContents is slightly different from the rest because it assigns the result to a local response and then refreshes the view for any result other than ErrorCheckingOutContents. Only the way the wrapper is referenced changes there, and that follow-up logic stays as it is.

The existing comments in each method describe what the fallback response carries. Examples are the ErrorUpdatingUserMailSettings spelling note for UpdateUserEmailSettings, and the point that a failed GetLogonStatus must not be read as being logged off. All of them stay accurate, because the fallback delegates and result values are untouched. The generated service reference types being reorganized alongside this are independent of the qualifier change. The argument and response type names used here should still resolve, but I should confirm that when building.

For verification, the main check is that the project compiles once CallServiceMethod is static, which proves no qualified call site remains. Beyond that, a test should pin down that one representative operation still does two things. It should forward the arg to the matching ServiceClient method and return that response. And when the call fails, it should return the fallback with the operation's error result. The test should also cover the authenticationError path, so the flag still reaches the fallback delegate unchanged. For CheckOutContents, the test should confirm the view refresh still depends only on the result being something other than ErrorCheckingOutContents.